The login form's shared reference to the main window's state is being renamed, and every form that reads its connection string or settings, or asks it to refresh, still uses the old name. These forms must follow the new name so the project builds and editing a weighing ticket keeps working.

The ticket-edit dialog titled "修改磅单" uses the shared state on Form1denglu in three places. It loads the chengzhong row for the given liushuihao with a parameterised OleDbDataAdapter using the stored SQL connection string. On save, it opens an OleDbConnection with the same string to run the UPDATE. After a successful update it calls data() on that state so the main window reloads. Every one of these goes through Form1denglu.mainState. That name is going away in favour of Form1denglu.main, so these references would stop compiling.

The fix is only the rename: point all three uses at main and leave the query text, parameters, message box and DialogResult as they are. I am not adding a local alias or a wrapper, because the other forms (gross-weight log, report viewers, the ticket preview) make the same direct reference and should stay consistent. The change should not alter behaviour. To check it, I would load an existing ticket, edit a field and save. The row should update, "修改成功!" should appear, and the main window's list should refresh. I still need to search the rest of the project for any leftover mainState references.